The semi-transparent hover overlay misbehaves under Mono. Its tinted background can come out wrong when the parent's own colour is transparent, because nothing opaque is painted underneath. The overlay also hides itself the moment it appears under the pointer. The overlay should blend over the first solid colour up the parent chain, and it should stay visible while the pointer is still over it.

In its transparent mode, OnPaintBackground calls ButtonRenderer.DrawParentBackground. It then draws the sibling controls that sit behind the layer into bitmaps and composites them. If the parent's BackColor is itself transparent, as with the conversion buttons whose BackColor is Color.Transparent unless highlighted, nothing opaque lies underneath. The alpha tint then blends onto undefined pixels. I will walk up from Parent while BackColor.A is below 255 and a further Parent exists, and clear the graphics to that colour first. The existing parent background and sibling drawing then layer on top. I could have cleared to Parent.BackColor directly, but that colour is exactly the transparent one that causes the problem. Stopping at a parentless control keeps the walk bounded, even if that control is not opaque.

The leave issue is a separate problem. Under Mono, showing the layer under the pointer fires MouseLeave at once, and the handlers hide the layer again. I will override OnMouseLeave so it only passes the event on when Cursor.Position, mapped into client coordinates, falls outside ClientRectangle. Tests park the cursor at the origin and raise OnMouseLeave, so they should see the layer hide. A pixel test should check that black at alpha 100 over white gives red equal to 155.